After printing from the print preview, any later redraw of the preview sends the page to the printer again. Toggling the frames off and on, for example, prints the same page twice more. A redraw should only repaint the preview and should never print. A print should produce exactly one job, because stray print jobs waste paper and confuse users.

Today PrintDocumentAndClose, and the envelope path below it, set m_Document.PrintController to a PrintControllerWithStatusDialog wrapping a StandardPrintController. They call Print and then leave that controller on the document. Mono's PrintPreviewControl draws the preview with a controller of this kind whenever it finds one on the document. So once a print has happened, every redraw becomes a real print. The controller has to be on the document for the one Print call only. I'll clear it to Nothing afterwards: in a Finally in PrintDocumentAndClose, so a failed print that keeps the form open also clears it, and right after Print in the envelope branch. Setting it is still needed, because Mono's preview controller would otherwise swallow the pages.

The test should click print and collect that PDF. Then it toggles frames twice to force two redraws. It asserts that no further PDF appears within a short wait, which needs a seconds parameter on NewPdfText. It also snapshots the preview before and after to check that the redraw still paints the same page.